The container's design mode is no longer a simple yes/no. It is one shared set of modes, and this file still treats it as a boolean, so the localized-text code no longer fits it. The message, true prompt and false prompt should still get the translated text as their expression string only when the graphic is actually running.

Right now the three string-replacement branches in this file compare `m_graphicElement.m_container.DesignMode` with `false`. When that holds, they write the translated text into `ExpressionString`. They always call `SetCompiledConstant`. The container now exposes `DesignMode` as an `aaDesignMode`, defaulting to `Edit`, so a boolean comparison no longer fits. The sibling animation files are already moving to compare against `aaDesignMode.Runtime`. One of them is dropping its `ContainerDesignMode.RunTime` check and the GalaxyProxy/GRAccessApp usings. I want this file to use the same single test so all the localization paths agree.

The meaning needs care. "Not design mode" used to be the runtime case. With several modes, `Preview`, `Edit`, `DesignModeVisible` and the others are not `Runtime`. Under them only the compiled constant changes and the authored expression string stays as written, which is the intended design-time behaviour. A null container keeps taking the constant-only path. A test should set each mode on the container and apply a translation to the message and both prompts. It should check that `ExpressionString` changes only under `Runtime`, and that the compiled constant changes in every case.